The throttling code in the shared base reader has misspelled names. The backpressure method is called Throtte and the public resume constant is resumeLimt. Fix the spelling so the names read correctly and are easy to search for. The throttling behavior must stay exactly as it is.

The base class throttles producers through a protected, aggressively inlined method named Throtte. It counts rows and checks the queue size only now and then. When the queue is too full, it sleeps in 2 ms steps until rowQueue.Count drops to resumeLimt or the reader is disposed. The per-method comments show how it works. What is wrong is only the spelling: Throtte and resumeLimt are typos. The fix is a plain rename to Throttle and resumeLimit. The value maxQueueSize / 4 and the loop condition stay the same, and I won't touch any logic.

Throtte is protected, so every derived reader that calls it has to change in the same pass. That means the loop over baseReader.Read(), the row-push paths, and the one that throttles before Enqueue. resumeLimt is public, so outside code may reference it too; a project-wide search still needs to be done for both names. The compiler will catch any caller I miss. Existing throttling tests, if there are any, should pass unchanged.